When a StanForD 2010 envelope from schema version 4.0 is passed to the generic message-extraction routine, it falls through to the fallback and returns an empty list. Users reading newer machine files get no messages. V4.0 envelopes should yield their messages the same way earlier versions do.

The dispatcher tests the envelope object against each versioned StanForD2010EnvelopeType in turn (V3p4, V3p5, V3p6 among those visible). It hands the envelope to the matching GetMessagesFromEnvelope_vXpY<T> helper and otherwise returns a new empty List<T>. There is no branch for V4p0, so a 4.0 envelope silently produces nothing. The fix that fits the existing pattern is one more type test that casts to V4p0.StanForD2010EnvelopeType and calls a GetMessagesFromEnvelope_v4p0<T> helper. A generic reflection-based approach would be tidier, but it would break with the explicit per-version style. Note that the trailing else binds only to the last if. Placing the new check just before it keeps the fallback reachable only for unknown types.

The V4p0 namespace types and a GetMessagesFromEnvelope_v4p0<T> helper have to exist. I need to check that the helper is defined, or write it to mirror v3p6. A test should pass a V4p0 envelope containing a known message and assert that a non-empty list of the requested type comes back. It should also confirm that an unrecognized envelope still yields an empty list.